The sound-wave drawing on the buttons of sound panels runs from a background pool thread, and it touches the button and a shared wave bitmap directly from that thread. This is cross-thread access to Windows Forms controls. It can throw, corrupt the shared bitmap, or leave a button drawn wrongly, most likely when several waves are drawn in a row or a redraw pass runs. The wave drawing should happen on the form's UI thread, like every other UI update in that routine, so rendering is reliable. The background loop should still keep the program responsive.

The routine Отрисовать_ЗВ_волну_на_КН_всех_ЗВ_панелей_в_отд_потоке runs on a pool thread. It walks the top-level sound panels first and then the panels inside text panels. Each status message to В_Tablo_CENTR already goes through Me.Invoke, but the call to Отрисовать_ЗВ_волну_на_кнопке_КН is made directly from the pool thread. That method puts the image on the button КН, and the comment I want to leave says it uses a shared waveBmp_КН. So a control and a shared bitmap are touched off the UI thread. дорисовка has the same direct call in its loop over Получить_список_всех_ЗВ_form().

I'll wrap each of these three calls in Me.Invoke. I could instead add InvokeRequired checks inside Отрисовать_ЗВ_волну_на_кнопке_КН, or lock around waveBmp_КН. Invoke at the call sites matches how the status updates in the same loop are already done. It also keeps the drawing method simple and UI-thread-only. Invoke blocks, so each wave is finished before the next status message and the next wave, and the drawings never overlap on the shared bitmap. The cost is that the heavy drawing now runs on the UI thread. The loop still yields between buttons, though, so the form stays usable. BeginInvoke would let the drawings pile up on the UI thread without the loop waiting for each one, which is why I'm not using it.

There is an edge case with дорисовка. If it can be called on the UI thread itself, Invoke runs the delegate inline, which is harmless. If it is called before the handle exists, Invoke throws. The code already checks IsHandleCreated only for the later BeginInvoke, so I should check whether its callers guarantee a handle. Other callers of Отрисовать_ЗВ_волну_на_кнопке_КН probably need a look too. A test should draw waves on several panels, including panels nested in text panels, with a debugger's cross-thread check on, and confirm there are no exceptions and each button shows its own wave.